The lab tests only check research started from the first row. I want a test showing that a later row's research button starts that row's own upgrade and uses up that row's prizes. Today the test harness cannot aim a tap at a particular row's button, so this cannot be written.

Right now `Player.Holder` handles "Script@Object" by picking the first tappable object that carries the script and whose `go.name` equals the given name. The lab's research buttons are probably all called `btnResearch`, one per row. So "eResearchBtnClicked@btnResearch" cannot say which row it means, and the tap would go to whichever matching object comes first. Renaming scene objects or adding an index syntax would both work, but each is heavier than needed. Instead I will match when "/" plus the object's full path (from `Scenes.Path`, which must become public) ends with "/" plus the given part. The leading slash stops a name from matching the tail of a longer name. A bare name still behaves as an exact name match, so existing targets keep working, while "coin_slot_set1/btnResearch" can pick a single row. The comment on `Holder` should mention the path form.

The new lab test collects `prizeTwo0` twice, opens the lab, and taps the research button under `coin_slot_set1`, which is probably the second row. It should pin two things: `ResearchId` becomes 2, and `GetPrizeCount(2, 0)` drops to 0. Together these show that the row began its own research and spent its own prizes, not the first row's.